The setup logging class in ERPConnectServices is cluttered and hard to read. It has redundant casts like (StreamWriter)null and (object) wrappers around format arguments, and a local named path1 that says nothing about what it holds. Please tidy this code so it reads naturally and is easier to maintain. Logging behaviour must stay exactly the same: the same log file, the same timestamp prefix, and the same console output.

Right now Log assigns _streamWriter with an explicit (StreamWriter)null cast in three places: the TextWriter constructor, the dispose path after Close, and the else branch when the directory is missing. WriteLine boxes its two format arguments with explicit (object) casts before passing them to string.Format. The file-opening branch builds the path to "Setup.log" in a local called path1. None of these casts do anything. Assigning null to a StreamWriter field needs no cast, and string.Format's (string, object, object) overload converts the arguments implicitly. So I can drop them all, and the compiled behaviour should not change. I am renaming path1 to logFile because it says what the value is.

I am keeping the scope tight on purpose. I am leaving alone the append-or-create choice, the "[{0}] {1}" format with the local-time yyyy-MM-dd HH:mm:ss stamp, the bare console write, and the _disposed handling. Switching to string interpolation or restructuring the class would be tempting, but it risks subtle differences and isn't needed. A test should check that a line written to the file still has the bracketed timestamp prefix, that the text writer still gets the bare message, and that an existing Setup.log is appended to, not overwritten.